The view model in SelviRa.UIBasicComponents.ViewModels has a public method named `Refreshosition`, with a letter missing. It is awkward to find and call, and it looks sloppy. It should be spelled `RefreshPosition`, and every caller should use the corrected name.

The view model calls `Refreshosition` in three kinds of places. The PosX variable setter calls it after parsing `VariableValue` into `PosX`, and the PosY setter does the same for `PosY`. The data-model update handler calls it when `PosXVariable` or `PosYVariable` matches the incoming `DataModel.Guid`. The method itself starts with an `isLoaded` guard. The behaviour is fine; only the name is misspelled. I'm renaming it outright to `RefreshPosition` and not keeping the old name as a forwarding alias. An alias would leave the typo visible, and nothing I'm changing needs it.

Since the method is public, anything outside this class that calls `Refreshosition`, such as XAML or other assemblies, would break. That still needs a search across the project. I expect nothing else calls it. The method body stays the same. A test worth having sets `PosXVariable` and `PosYVariable` and checks that position refresh still runs through the renamed method. A successful build also confirms no caller was missed.